When the user switches the app language in settings, the flyout menu page is rebuilt so that no page keeps texts from the old culture. The code that does this should hand the rebuilt page straight to the application as its main page, with no redundant intermediate step. It should keep working while the navigation service changes elsewhere.

Right now the culture-change handler calls _NavigationService.SetMasterPage("FlyoutMenuPage", …) with the full set of services. It stores the result in a local Page named main and then assigns that to Application.Current.MainPage. The local adds nothing. It also pins the call site to the result being assignable to Page. Since the navigation service is being adjusted in other files, that tie is probably more of a liability than a help. I will assign the result of SetMasterPage directly to Application.Current.MainPage and pass the same arguments in the same order. The whole flyout is still recreated on every change, as the comment requires.

What needs checking is that SetMasterPage's return type is still assignable to MainPage after the other edits, and that every service argument is still accepted. A test should confirm two things after a culture change: MainPage is the newly built flyout page and not the previous instance, and its texts come from the new culture.